When building Modbus read commands for a device, consecutive registers are supposed to be merged into one request. Today that merging misbehaves whenever neighbouring values have different byte widths. The contiguity check should measure against the size of the previous value, so that grouping reflects the real register layout.

The loop walks a device's values and decides whether each one can join the command being built. It stops grouping and sets m_Sent when the function code changes, when valueCount reaches C_PARAMNO_PARITY_STOP_BIT, or when currAddress is not equal to lastAddress + currBytes / 2. The last test is wrong. Whether the current register follows the previous one depends on how many registers the previous value occupies, which is its byte count halved. The code uses the current value's width instead. So a 4-byte value after a 2-byte one, or the other way round, gets a false gap or a false join. Reads can then be split for no reason, or come back with the wrong data.

I'll add a lastBytes local, starting at 0. It gets set to currBytes at the end of each iteration, next to firstAddress and newCreate. The check then uses lastBytes. I won't pull the width back out of lastAddress or the accumulated bytes, because bytes holds the whole group's total. The first iteration skips the check because of newCreate, so the starting value of 0 never affects anything. A test should mix 2-byte and 4-byte values at adjacent and non-adjacent addresses and confirm where each group is split.